The static flags that keep objects alive across scene loads are called isAlready and isAlready2, which says nothing about what each one guards. The same isAlready2 name even turns up in a second class for a different object. Each flag should be named for the object it protects, so readers don't confuse them or misread the persistence logic.

In InCyGF.Start, one static flag marks that the cygfTest object found in the scene has been passed to DontDestroyOnLoad. A second flag marks that BGM has been kept. Once the second is set, later instances destroy their own BGM instead. ScanneChange has its own static isAlready2, which guards DontDestroyOnLoad of tongxin. The fields are private statics in separate classes, so they don't collide at runtime. The trouble is readability: "isAlready2" means two unrelated things in two places. I'll rename them to isCygfTestKept and isBgmKept in InCyGF and to isTongxinKept in ScanneChange.

This is a pure rename. The checks, assignments and DontDestroyOnLoad/Destroy behaviour stay exactly as they are, and the fields stay private. I should still search the project for any remaining references, including anything that might touch them by name through reflection, which is probably none. A test would only need to confirm that reloading the scene still keeps one BGM and one cygfTest object.